Running the plugin infrastructure under a test runner that shadow-copies assemblies breaks plugin handling. Plugins found on disk are not matched to the assemblies actually loaded, so type discovery per plugin comes back empty and the declaring plugin of a type is not found. The infrastructure assembly can also get loaded a second time, which leaves two incompatible copies of its types in the same AppDomain. Plugin loading, type lookup and finding a type's declaring plugin should work the same under shadow copying as in a normal run, so that plugin behaviour can be tested automatically.

At present this class loads every plugin file with Assembly.LoadFrom. It also compares a plugin's file names against Assembly.Location with a private SamePath helper, which compares full paths case-insensitively. That comparison is used to filter loaded assemblies in GetTypes and to find the plugin in GetDeclaringPlugin. With shadow copying, Location points into the shadow-copy cache, not the plugin folder, so the comparisons never match. LoadFrom on the original file can bind a second copy of an assembly the runner already loaded from its shadow copy, such as the infrastructure itself. The IPlugin and type checks then compare types from different copies.

I am putting the helpers into one shared internal class, because the plugin manager has the same SamePath copy and the same LoadFrom calls. The file an assembly came from is read from its CodeBase, converted to a local path. Loading first checks AssemblyName.GetAssemblyName on the file and reuses an already-loaded assembly with that full name, falling back to LoadFrom only when none is loaded. This is simpler than trying to work out shadow-copy locations. The catch is that a plugin file whose full name matches an already-loaded assembly from elsewhere is taken to be that assembly. Here that is wanted, because it stops duplicates. In this file, LoadPlugins and both path comparisons switch to the shared helpers, and the local SamePath and the System.IO import go away.

Elsewhere, the starter forms should use the AppDomain base directory instead of the assembly's Location. The sandbox manager should be created from the current domain's file of the infrastructure. The plugin list handed to the sandbox should be materialised with ToList first. A test should run under shadow copying and check three things: each plugin's types are discovered, GetDeclaringPlugin returns the right plugin, and only one copy of the infrastructure assembly is loaded.